The data classes in this namespace name their local helper objects inconsistently. A ClassBaseDatos instance is called SqlNew, SqlGraba, SqlRec, c, b or L depending on the method. A Subruti instance is called SqlStr, ValCampo, c or S. In the billing class, a single DataRow is called Rows and the WHERE-clause builder is called WercodArr. This makes the code harder to read and to search. I want each role to use one clear name everywhere. Behaviour must stay exactly the same.

Right now every data-access method in the billing class creates its own short-lived helpers. It makes a ClassBaseDatos to validate the table, check for a record, save, delete or fetch. It makes a Subruti to build the field array and the save statement. What these helpers are called depends on the method. In the constructor and in Elimina and ExisteRegistro the database helper is SqlNew. In Graba it is SqlGraba, and in RecuperaTabla and Recupera it is SqlRec. The Subruti instance is ValCampo in ISqlStr and SqlStr in Elimina and Graba. The other data classes in the namespace add c, b, L and S to the mix. The same two types end up with close to ten different names.

Some of these names actively mislead the reader. A Subruti called SqlStr sits next to the method ISqlStr, so it looks as if it belongs to that method. A ClassBaseDatos called SqlGraba reads like the SqlGraba method it is passed to. In the loop that builds the sales table, a single DataRow is called Rows, which leads to FacturVta.Rows.Add(Rows). There the same word means both a collection and one row. In DevuelveWere, WercodArr suggests an array, but it is a StringBuilder holding one clause.

I will standardise on Bd for every ClassBaseDatos local and Sub for every Subruti local. The DataRow becomes Fila and the builder in DevuelveWere becomes Cadena. The Spanish short names match the rest of the vocabulary, such as Were, Tabla and Devuelve. The code itself hints at a bigger alternative: making the helpers shared fields, or injecting them, instead of creating new ones in each method. I am not doing that here. It would change object lifetimes and possibly connection handling, and that needs its own review. This change is meant to be purely cosmetic, so every method keeps creating its own instances exactly as it does today.

Because only names change, the risk is mostly about names clashing. Before renaming, I need to check each method for any existing local, parameter or field already called Bd, Sub, Fila or Cadena. A new name must not shadow something else, and a later reference must not quietly bind to a different symbol. Calls have to keep their order. Graba still calls ExisteRegistro before building the statement, because that call sets InsUpd and Were. Elimina still returns false when EliminaRegistro fails. Column names stay as they are, including "Rs", "Doc", "Mone" and "Tc", and so do string literals and the Tablas.Factuacion enum member. Only local identifiers move.

The same convention goes into the other data classes that share these helpers, so the naming really is uniform. That includes the contacts, help-table and contact-period classes and others, all renamed to Bd and Sub in the same way. Comments sitting next to the renamed code need a quick read, in case any of them mention an old variable name.

Because nothing observable should change, the tests should check equivalence rather than new behaviour. The project has to compile cleanly. The sales table built in the billing loop should have the same columns and values as before: Doc set by FacTipoDoc, and Mone and Tc switching to "Uf" and the UF value when FacMoneda is 2. Graba, Elimina, Recupera and RecuperaTabla should run the same SQL and return the same results for a known record. A plain search for the old local names in the touched methods should find them only inside other identifiers, such as ISqlStr, the SqlGraba method and the Rows property.